While a holder has put the bot into its paused (asleep) controls, calling SetPController switches the bot's controls right away and ends the pause early. The requested side should be kept until every holder is gone. A holder that is destroyed rather than just deactivated should also be cleaned up and should not break the holder update.

Today SetPController swaps controls whenever the requested side differs from isPlayer or reset is set, and it ignores whether paused controls are in place. So a cutscene that is holding the bot in an AsleepController loses its hold as soon as some other code hands control to the player. The fix is to skip the swap when holdBuffer is set and reset is false, and only record isPlayer. HolderUpdate probably rebuilds the controls from isPlayer once the holders are gone, so the recorded side is what comes back. I still need to check that it reads isPlayer rather than a snapshot of the old controls. An explicit reset still goes through the normal swap.

The holder sweep tests isActiveAndEnabled on each entry. If a holder's GameObject is destroyed, that reference is a destroyed Unity object, and reading a property from it will probably throw. Adding a Unity null check in front lets destroyed holders get removed the same way as disabled ones. The test should add a holder, call SetPController(true), and assert the bot still has an AsleepController. It should then destroy the holder and, a couple of frames later, assert the bot has a PlayerPController.